The pipe puzzle sometimes refuses to count as solved even though every tile looks correctly placed. A tile whose target angle is 0 can end up with a Z rotation just under 360 after spinning. Unity then reports an angle like 359.9999, which rounds to 360 and is not treated as 0. The puzzle then never shows the reward, and that tile never gets its solved sprite. A full turn back to the starting orientation should count as matching a target of 0, both for the win check and for the sprite swap.

Right now Hydraulik compares each tile against stopnie[i] by rounding the RectTransform's eulerAngles.z. The comment already says stopnie uses the 0 to 359 range Unity reports. That rounding absorbs small float error around most angles, but not right below the wrap point. An angle like 359.9999 rounds up to 360, which never equals a stored 0. So zap stays false, dopokazania is never shown, and the tile's sprite isn't replaced.

The smallest fix is to take the rounded value modulo 360 before comparing. Then 360 collapses to 0 and every other rounded value in range stays as it is. I'd rather not let stopnie hold 360 as an alias, or compare with a tolerance. Either one would change the contract that stopnie values are 0 to 359 and spread special cases around. The same expression shows up in the win check and in all four tag-specific branches (IBlock, LBlock, XBlock, TBlock), so each of them needs the same normalization. If I only fix the check, the puzzle would pass but one tile would keep its old sprite. I'll update the comment to explain the mod. Taking the modulo after rounding matters: rounding first turns 359.9999 into 360, and the mod then folds it to 0. Slightly negative angles shouldn't come up, because eulerAngles reports non-negative values.

The test should add a third tile, a TBlock, rotated to 359.9999 with a target of 0, alongside the existing IBlock and LBlock. It should assert that the reward becomes active and that the TBlock gets s[3]. That pins down both the win condition and the sprite-swap path at the wrap boundary.